Several test classes each declare their own copies of the same game UI paths: the in-game HUD, its hold-to-start button, the gameplay objects layer and the chapter end panel. They also repeat the "no active object" device message prefix, and some tests spell these paths out inline inside their scripts. When a path in the game's UI changes, every copy has to be found and fixed, and copies that get missed break tests in confusing ways. I want each of these paths and the message prefix defined once and shared by all the test classes, with no change to what any test checks.

StartScreenTests already exposes its panel path P as an internal const that other test classes use. ModeTests and ChapterTests each keep private copies of Hud, Hold, Objects and End, and ChapterTests also has Gone. Another class keeps its own Gone too. Two test methods declare a local End const with the same string. Two scripts spell out the full GameInfoPanel/BottomRoot/TouchStartBtn path inline, and one assertion spells out the "[device] no active object at " prefix. The strings agree today, but only because nobody has changed one copy yet.

I will put Hud, Hold, Objects, End and Gone next to P in StartScreenTests as internal consts. That class is already the place other tests borrow paths from, so I am not creating a new holder class. Then I delete the private and local copies and point the inline strings at Hold and Gone. One detail needs care. ChapterTests builds its Objects from its own Game const, and Plane is built from Objects. The shared Objects is the literal GamePanel/MiddleRoot/ObjectsLayer path, which is the same string, so Plane keeps its value. Game stays in ChapterTests because it is used elsewhere there. I also need to confirm that each consuming file can reach these names unqualified, the same way it reaches P. I should check that no other member or local with those names remains to shadow or clash with them, and any leftover local End const in a method is worth looking for.

This is a pure refactor, so no new test is needed. The existing suite should pass unchanged: the scripts, paths and asserted output text all resolve to the same strings as before. A compile failure would point to a reference I missed.